The constructor of analyticsDailyData misspells one parameter as "fuelComnsumedValue". Because that name appears in IntelliSense and in named-argument calls, it looks sloppy and invites confusion. The parameter should be spelled correctly, and the fuel-consumed value should still be stored the same way.

The constructor takes eight values and copies each one into a property. The seventh parameter is spelled fuelComnsumedValue, and the body assigns it to FuelConsumedValue. Behaviour is fine today; only the spelling is wrong. I'll rename the parameter to fuelConsumedValue and update the one assignment that uses it. That keeps the position and the type (float) the same, so positional callers keep working. I prefer this to adding an overload or an alias, which would only keep the bad name around.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes fuelComnsumedValue: will stop compiling, so I still need to search the project for that name, and that is probably where the other changes come in. A test should build the object with a distinct value in every slot and check that FuelConsumedValue gets the seventh one and FuelDropsValue the eighth.